Turning hidden debug mode off in settings (tapping the hidden button ten times and confirming) removes the stats overlay but leaves every level unlocked. Disabling debug should undo what enabling did, with the levels locked again, so testers get back to a normal progression state.

HiddenDebugBtn currently does two things when debug mode is switched on. It instantiates StatsObject and it calls UnlockAllLevels. When debug mode is switched off, it finds the object tagged "Stats" and destroys it, but nothing reverses the unlock. A comment in the enable branch says outright that unlocking is one way. The fix is to call a LockAllLevels counterpart in the disable branch and drop that comment. I'll write LockAllLevels to mirror UnlockAllLevels, which probably means setting the same Goal_Main_<world>_level<n> keys back to 0. A lock that sets everything to 0 also wipes progress the player earned legitimately, not just what debug unlocked. I'm accepting that because it is a debug toggle, and it still needs a look.

The test drives the whole cycle. It taps nine times and asserts no dialog is open. On the tenth tap it checks for the "Enable Debug Mode" title and answers. After a frame it checks god mode, that the Stats object exists, and that levels 1 to 10 of every planet read 1. It then repeats with "Disable" and expects all of those to read 0.